After a payment batch is saved successfully on the add-batch applet, the form should be treated as clean, so that moving on from it does not warn about unsaved changes. When a save fails, whether because of a duplicate batch number, an end date that is not later than the start date, or field validation errors, the form must stay dirty so the user's entries are not silently thrown away.

These tests drive the add-payment-batch applet through Host. Clicking button1 saves the batch. A good save writes an "O" status row and shows a message that names the batch number. A duplicate number, an end date that is not later than the start, and missing or invalid fields each show a message and write no new row. The tests check the database and the messages today. They do not check whether the applet thinks it still holds unsaved edits, and that is the behaviour I want to fix. A successful save has to clear the dirty flag on Host.Current, and every rejected save has to leave it set. I'll probably need to look at where the save handler commits and where it returns early, so the clean state is reached only on the success path.

I want to pin this down in these tests with IsClean. On the good save, right after the row exists and before the "Yes" answer, I expect IsClean to be true. On the duplicate-number failure, the date-order failure and the validation failure, I expect it to be false. That way a fix that clears the flag too early, before validation or the insert succeeds, will make the tests fail.